The appointment booking page in the mobile member center no longer compiles. The shared enums it uses, YesNo and the service-appointment status, have had their members renamed. New bookings still need to start as "not kept" and as a fresh appointment, with the same stored values as before.

When a booking is created, the code clears the confirm-operator fields. It sets Is_PromiseKeeped from YesNo.NO and Status from AppointmentStatus.NORMAL, both written as their numeric string through ToString("d"), then resets the missed-appointment date to DateHelper.NULL_DATE. The enum definitions have been moved to new member names, mostly English but including pinyin such as Zhifubao. The sibling pages already use names like RowState.Normal, Status.Released, Status.NewRequest and AccountType.Bank. So NO and NORMAL probably no longer exist, and this reference breaks the build. The fix is to point at YesNo.No and AppointmentStatus.NewAppointment, keeping the fully qualified path and ToString("d").

I have to check in the enum definitions that these members keep the numeric values the old ones had. The database stores the number, so a shift would quietly mislabel new appointments. A test should create an appointment and assert that Is_PromiseKeeped and Status hold the same numeric strings as before. Other pages that use these two enums still need a look for the old names.